Our shared extension class has grown hard to read. Parameters in the list helpers are almost all called `scripts`, even when they hold GameObjects or Transforms, and locals carry names like `co`, `ct`, `pr`, `z`, or a `left` vector that actually points right. Some public names are also cryptic or inconsistent: `Moda`, `ADV` and `NearestMonobehaviourXZ`. Please make the names describe what they hold and do, with the statistics helpers callable as `Mode` and `Average`. Drop redundant casts and copies too. Every result must stay exactly as it is now.

The helpers already work; the trouble is that their names mislead. `NearestGameObjectXZ`, `GameObjectInRect`, `MaxY` and `MinY` all take a list named `scripts`, and the `NearestGameObjectXZ` overloads keep the winner in `nearestTransform`, even when the list holds GameObjects or Transforms. The mode helper tracks `co`, `ct`, `result` and `moda`. `ActivateAllParents` walks `pr`. The two `IsRight` overloads build a perpendicular called `left` from (z, 0, -x). For a forward of (0,0,1) that gives (1,0,0), which is to the right in Unity's frame, so the name is wrong. One selection routine stores `z.Max()` into a variable called `min`, which makes it look like a bug when it is really the largest deviation compared against `current_min`.

My plan is to rename only, not rewrite. Each local and parameter gets a name that matches its contents: `objects`, `transforms`, `nearestGameObject`, `nearestScript`, `values`, `counts`, `maxCount`, `parent`, `right` and `deviations`. In the min-of-max routine, the variable becomes `max`, so the minimax intent reads correctly. The misspelled `exsistPoint` ref parameter becomes `pointExists`.

I am tempted to fold the duplicated nearest/min/max loops into one generic helper, but that would change behaviour in subtle ways. For example, the nearest searches start `nearestDistance` at 100 and skip null entries in a specific order. I leave the loop structure untouched so that every call returns what it does today.

A few small simplifications also keep the results identical. `CheckBitMask` wraps a boolean in `? true : false`, which I drop. The `RectTransform` helpers cast a parameter to `RectTransform` when it already has that type, and `AlignCenterPosition` stores a temporary only to assign it once. The Vector2 overload of `SqrDistanceXZ` copies `point_1` into an identical new Vector2 before subtracting, so I subtract directly. Naming the `ActivateAllParents` parameter `transform` is fine, because the class is static and has no inherited member for it to shadow.

The public renames are breaking changes: `Moda` becomes `Mode`, `ADV` becomes `Average`, and `NearestMonobehaviourXZ` becomes `NearestMonoBehaviourXZ`. The library test calling `.Moda()` has to switch to `.Mode()`. I still need to search the project for every use of `ADV` and `NearestMonobehaviourXZ` and update them in the same change. Renaming parameters is normally harmless, but any caller that passes `exsistPoint:`, `scripts:` or `script:` by name would stop compiling. That needs a look as well.

For verification, the existing test should still get 4 as the mode of {1.5, 4, 4}. That check matters most, because it exercises the rewritten counting loop. I would also like coverage for things the renames touch without meaning to change them. `Average` on an empty list should return 0. `IsRight` should give the same answers for sample vectors on each side. The minimax selection should still pick the point whose worst deviation from the curve is smallest. `CheckBitMask` should return true only when the bit is set.